Saving the configuration page fails when certain numeric boxes are left empty: the minutes to check on start, the days before an approval level is raised, the number of required approvals, the gap between access movements, and the time to ignore task movements. Other numeric boxes on the same page, such as the time between movements, already accept an empty value and save it as 0. Emptied boxes of these five kinds should behave the same way. The save should succeed, show the usual confirmation, and keep the rest of the submitted settings, including the company name.

The save handler builds `newParams` from the controls on the page. Most numeric spin edits are read in one of two ways. `TimeBetweenMovs` is read as `Convert.ToInt32(ASPxSpinEditTimeBetweenMovs.Value)`. `TimeToCheckOnStart`, `NumberDaysRaiseApprovalLevel`, `NumberOfApprovals`, `TimeBetweenAccessMovs` and `TimeIgnoreTaskMovs` are read through the control's `Text` property. The comment above the block already names the difference: reads through `Value` become 0 when null, while reads through `Text` rely on the control always posting a number.

That reliance is the bug. When a user clears one of these boxes, `Text` probably comes back as an empty string. `Convert.ToInt32(string)` rejects an empty string with a `FormatException`, so the whole save aborts and none of the other settings are stored. `Convert.ToInt32(object)` with a null `Value` returns 0 instead. That is why the box read by value survives being cleared and these five do not.

I will read all five through `Value`, the same as `TimeBetweenMovs`. I considered parsing `Text` with `int.TryParse` and a fallback, or making the spin edits refuse null. TryParse would add a second pattern for the same job on one page. Refusing null changes how the page behaves in the browser. Using `Value` is the smallest change and gives one consistent rule: an emptied box saves as 0. It also makes half of the current comment wrong, because no spin field is read through `Text` any more. I will shorten the comment to say only that `Value` becomes 0 when null, so an emptied box is saved as 0.

Edge cases: a non-empty box should give the same integer as before, provided `Value` holds the numeric value the user typed. Spin edits usually hand back a decimal. `Convert.ToInt32` on a decimal rounds rather than failing, so if any of these five allows fractions, the stored result could differ slightly from what the old text parse did. I probably only need to confirm that they are integer-only. Saving 0 may also mean something special downstream: zero required approvals, or zero days before raising the level. I have not checked how the approval and task logic treats 0. It needs a look, but it is the same outcome the page already accepts for `TimeBetweenMovs`. The other `Text` reads nearby, such as `ASPxTextBoxIpServer.Text`, are real text fields and stay as they are.

Nothing else in this file should need to change. It is still worth searching for other pages that load these same parameters with `Convert.ToInt32(...Text)`, since they would fail the same way.

The test should go through the portal the way a user does. Sign in and load `Configurations/Configuration.aspx`. Post a unique company name plus empty strings for `ASPxSpinEditTimeToCheckOnStart`, `ASPxSpinEditNumberDaysToLevelUpApproval`, `ASPxSpinEditNumberRequiredApprovals`, `ASPxSpinEditTimeBetweenAccessMovs` and `ASPxSpinEditTimeIgnoreTaskMovs`, and press `ButtonSave`. Then assert that the response contains "Data saved successfully" and that a fresh load of the page shows the new company name. Checking the name proves the save really committed the other settings instead of only avoiding an error.